Creating a guild currently drops the founder straight onto the guild main page without a chance to pick a crest. The founder should instead land on the crest editor first. Saving there should take them on to the guild main page. This matters because a new guild should start with a crest of its founder's choosing.

Right now GameStateGuildCreate handles the "createGuild" net event by parsing the GuildVO, popping itself and pushing "GuildMain". I want it to push "GuildEditCrest" with the same guild data instead. That alone isn't enough, because the crest state looks half-finished. Its save path pops the state and builds an "editCrest" request but never sends it. Its OnLeave is empty, so the crest screen probably stays on the stack after the state goes away. I'll send the request and call PopScreen in OnLeave. Where the flow lands after save (GuildMain) likely depends on the editCrest response handling, which I still need to check.

The existing create test in JobsGuildTests should pin the new flow. After the create click, the state stack starts with GuildEditCrest. After clicking SaveBtn and waiting, it starts with GuildMain. The rest of the test stays as it is, including the guild name label check.